When a caller asks the admin home screen to open a specific order, the order is stored as pending and handed to the Orders pane. It is never cleared, though. Every later visit to the Orders tab reopens that same order, even long after the user has moved on. The pending order should open once and then be forgotten.

Today the method that opens an order sets _pendingOrderId, selects the Orders tab through _nav, and, if an OrdersPane already sits in _views, calls OpenPending directly. The tab-show path also passes _pendingOrderId to OpenPending whenever Orders is shown and the content is an OrdersPane. Nothing ever resets the field, so the id is sticky. The comment there even describes delivery "each time Orders is shown". There is a second problem: selecting the tab probably runs the show path synchronously, which would deliver the order and then the direct call would deliver it again.

I will treat the pending id as a one-shot. After each of the two delivery points I null _pendingOrderId. The direct call also checks that the field is still non-null, so if the show handler already consumed it, we don't open the order twice. I prefer this to dropping one of the two paths, because both are needed: the show path handles a pane that is created lazily, and the direct call handles a pane that is already cached. A test should open an order, switch to another tab, return to Orders, and assert that OpenPending ran exactly once.